When DataAuthority/LoadTable is called with an empty tablename (for example "tablename=&page=2&limit=5"), it should not fail or guess a target. It should redirect to the site root "/". Known tables, such as AccessuserList, should still forward to their own list loaders with the paging and filter parameters.

Today LoadTable maps a table name to a controller's Load action. For AccessuserList it redirects to "/Customer/Load?page=2&limit=5&orgId=o" and carries the query parameters through. It is unclear what happens when tablename is empty. The mapping probably does a lookup or string build keyed on the name, and with no name that yields no sensible target. It could throw, or it could produce a malformed redirect. The page is reachable by request, so a missing name should be handled explicitly. Sending the user to "/" fits the redirect behaviour the action already has, which makes it a better choice than returning an error page.

In the controller I'd check for a null or empty tablename before doing the lookup. I also need to look at what an unknown, non-empty name does now, and probably send it to the same root redirect. The test should assert that an empty tablename gives a Location of exactly "/". The existing AccessuserList redirect assertion must keep passing unchanged.